Copying circuit content and pasting it back does not work: the clipboard reader does not recognise what this writer produces. Loading a component also sets its "esp" export-connection flag to whatever the "e" flag holds, so the two cannot differ after a reload. Clipboard copy and paste should round-trip, and each export flag should keep its own saved value.

The writer opens the `_f459a_` element and writes `_f4576_` with the value `_f4751_`. The clipboard reader only accepts that element when `ReadString(_f4576_, "")` equals `_f45ce_`, so the marker has to be `_f45ce_` for pasted data to be recognised. In the reader, `export_con_esp` is read from `_f46c3_`, the same key used for `export_con_e`. That means `esp` always ends up with `e`'s value, or its default when the key is missing. It should be read from `_f472a_`. I still need to confirm the component writer stores `esp` under `_f472a_`; if it does not, old files will have nothing under that key and `esp` will quietly keep its default.

The loop over selected objects calls `write_circuit` and `write_attribute`. The circuit-writing overload is now `writefile`, and user attributes go through `XMLWriteUserAttribute`, so these calls need to use those names. Both keep the same arguments: a null filename for embedding into the current writer, and `false` for the element flag. I'll keep these calls exactly as they are and not add extra wrappers. Other callers of the old names probably exist and still need a look.

Tests should check three things. A copied selection must be accepted by the clipboard reader. A component saved with `export_con_e` true and `export_con_esp` false must reload with those same two values. An embedded circuit must still be written inside the circuit element.